Hazmat suit pieces never switch between their powered and unpowered item variants when their charge changes. The variant path gets computed and then thrown away, so the held stack keeps its old code. The item should change to the matching variant and keep its charge.

Right now the method works out variantPath from currentPath. It replaces "-unpowered" with "-powered" when the item has power but is not yet the powered variant, and the reverse in the other case. Then it does nothing with the result. The comment even admits the stack in the slot keeps its code. The visible and behavioral variant swap therefore never happens. The fix is to look up the variant item via api?.World.GetItem using the original code's domain and the new path. I bail out quietly if it isn't registered, or if api is null.

I'll replace slot.Itemstack with a new ItemStack of that item and the same StackSize. I carry over the existing Attributes so the stored charge and other data survive; constructing the stack fresh would otherwise lose them. I only call MarkDirty when UPDATE is set, matching the existing flag. Replacing the stack object matters for anything holding a reference to the old stack. That probably needs a look, since the quenching code elsewhere compares stacks by reference. A test should confirm that charging an unpowered piece yields the powered code with the charge intact, and the reverse.